The instruction label on the magnification calibration tab page has a misspelled name, "IntsructionLabel2", in the control's field, its Name property and the key used to load its localized resources. The typo is confusing to read, hard to search for, and surfaces wherever the control's name appears. It should be spelled "InstructionLabel2" everywhere. The label must still look and behave exactly as before, with the same text, layout and tooltip behaviour, in every language.

The designer-generated part of MagnificationPreferencesControl declares a private RALVONOLabel field named IntsructionLabel2. InitializeComponent creates it, adds it to magnificationTabPage.Controls next to _calibDataView, and configures it through resources.ApplyResources with the string key "IntsructionLabel2". It also sets RALVONOContextMenu to null and sets Name to the same misspelled string. The typo lives in the identifier, in the designer comment header, and in two string literals. Renaming only the identifier would still leave the wrong spelling in the runtime Name and the resource lookup.

I rename all of it together: the field, its construction, the Controls.Add call, the comment block, the ApplyResources key and the Name string. A separate private field is not worth it, because the field is private and designer-owned. The string key matters most. ApplyResources looks up entries prefixed by that key, such as text, location and size. If the resource file still uses the old prefix, the lookup probably finds nothing and raises no error, so the label would show up empty or mispositioned. I still need to rename the matching entries in the form's .resx and in every localized satellite .resx, and check whether the designer metadata entries use the name as well.

I also need to look for anything else that refers to the old name as a string. That includes code that finds controls by Name, UI automation scripts, and the designer file, if partial-class code elsewhere touches the field. A test, or at least a manual check, should confirm that the label's text, position and size are unchanged in the default culture and in one localized culture. It should also confirm that a lookup by the new Name finds the control.